In the make-property dialog, several method panels (relative depth, well-based methods, connected volumes) forget what was chosen. After apply and reopen, radio choices, check boxes, wells and values go back to their defaults. Only the template survives. Users lose their setup. Every choice should round-trip.

Today the base method part's reset and apply only read and write the template through Module1.getTemplate and setTemplate, using a style fetched with getMakePropertyStyleEx. Derived parts such as MprRelDepth have radio groups for sign, coords and "from", but nothing stores them per method_id_. Reopening the dialog therefore shows the defaults. I want each part to override reset and apply, call base so the template still works, and read and write its own options with Module1's getOption/setOption, getUse/setUse, getObject/setObject and getValue/setValue. To avoid repeating radio bookkeeping in every panel, I'll add shared helpers in the base. getStyleEx wraps the style lookup. getChecked returns the checked radio's index, or -1. setChecked does nothing when the index is out of range, so a missing option leaves the designer default alone. Numeric fields are only stored when canVerify passes.

The round-trip test should pick a non-default radio, radio_from_top_, and the second template, Undefined, on MprRelDepth. It should apply, reopen, and assert that from_top is checked, abs_depth is not, and the template enum matches.